In the settings form, the grid event handlers use local variable names that say the wrong thing. In the allow and exclude file-type grids, a variable called `rowCount` actually holds the index of the last row, not the number of rows. In the file-type-specific settings handlers, a flag called `go` really means that the row's name cell is empty. Readers misread these checks and have to trace the code to see what they guard. The local names should say what the values are. Behaviour must stay exactly as it is.

Right now, when a cell is clicked in `grdAllowFileTypes` or `grdExcludeFileTypes` and the row has a non-empty value, the handler stores `Rows.Count - 1` in a local called `rowCount`. It then removes the clicked row, and if that stored value equals `e.RowIndex` it adds a blank row back. The value is the index of the last row, captured before the removal. So the condition asks "was the removed row the last one?" The name `rowCount` makes it look like an off-by-one comparison between a count and an index. I'll rename it `lastRowIndex` in both handlers so the comparison reads as meant. The existing comment about capturing the value before removal still holds.

The two `grdFileTypeSpecificSettings` handlers share a pattern, one keyed on `e.RowIndex` and one on `row`. A boolean `go` starts false. It is set true in the else branch of the check on whether cell 1 (the name) has a non-null, non-empty value. Later, if cell 2 has a value and `go` is true, the code reacts. In one handler it refocuses and selects the grid. In the other it sets `e.Cancel = true`. So `go` means "the name is empty". I'll call it `nameIsEmpty`, which makes the later check read as "value present but name missing".

I thought about larger clean-ups, such as flipping the flag to `nameIsPresent` or pulling the repeated non-null, non-empty test into a helper. Flipping the flag would mean negating the checks that read it, and a mistake there would change behaviour. A helper would touch many more lines than the naming problem needs. A plain rename of locals is the smallest change that fixes readability, and every assignment and comparison stays the same.

Edge cases don't change because no logic changes. The value is still read before `Rows.Remove`, so removing the last row still re-adds a blank entry row, and removing any other row does not. An empty name with an empty value still leaves the flag true without triggering the reaction, and the comment's "including when both are empty" remains accurate. These are method-local names, so nothing else in the project refers to them.

If tests exist, they should confirm the behaviour is untouched. Removing the last filled row in either file-type grid should leave a new blank row. Removing a middle row should not add one. In the specific-settings grid, a row with a value but no name should still cancel validation or pull focus back.